On level 2, with the two allowed cuts already used, an extra cut across the rope is refused, but the show output still contains a CutCountNotice. That notice acts as an offer to the player, and it should not appear yet when the over-limit cut is refused. The refused cut should still leave the box and rope untouched.

The level 2 session makes a drag that crosses nothing, which leaves SliceTimes at "0/2". It then makes two drags through the box, which bring it to "2/2" with four boxes. A last drag across the rope comes after the limit is reached. Right now that over-limit attempt both refuses the cut and produces a CutCountNotice in the next show. The wanted behaviour is that the cut is refused silently, with no offer, so the notice is probably raised later or under some other condition. I need to find where the notice is set when the limit is hit and stop it from firing on this first refusal.

The refusal itself must stay the same. The test should keep asserting "2/2", four boxes and Rope 9, so that the cut is still shown to be blocked. The only change to the test's assertions is that shows[1] must not contain CutCountNotice. The comment should also say that the cut is refused with no offer yet. Other tests that expect the notice need a look, because they may depend on when it now appears.